The QL and QLS parsers each carry their own copy of the small helper that turns a parse-tree node's rule id into a rule name for tree printing. I want one shared implementation, so the copies can't drift apart and printed tree names stay consistent across grammars.

Today the QL parser file ends with an internal NodePrinter class. It holds a PegBaseParser and answers GetNodeName by calling GetRuleNameFromId with the node's id_. The QLS parser file has the same class, with only different doc comments. The logic is identical and depends only on PegBaseParser, not on either grammar, so two copies are pure duplication. I will delete both and import ObraRen.QExp.Parser. That is probably where a single NodePrinter with the same constructor and GetNodeName should live, if it does not already. I am not moving the class into either grammar's namespace, because then one parser would depend on the other.

Both copies are internal. I still need to check that the shared class is visible from the QL and QLS parser code, and that its signature matches what the tree-printing callers pass in. Otherwise the call sites break at compile time. The enum-based rule ids being tidied in the same area do not affect this helper. A test should print a small QL tree and a small QLS tree and confirm that each node is labelled with its rule name, not its numeric id.